When the caret is in the mode that builds a bitmap caret (the branch that creates FHBmp), the caret shows up blank or wrong. The caret's source image is never copied into the bitmap handed to Windows. The caret should show the configured bitmap, sized FWidth by FHeight.

In this branch I create a fresh FHBmp with FWidth and FHeight and then call ZALNETORBmpDraw. The call passes FBitmap.Canvas as the destination and FHBmp as the source. So the new, empty FHBmp gets drawn onto the user's FBitmap, which probably corrupts FBitmap. FHBmp stays empty, and that empty handle is what CreateCaret receives. The cause is simply that the canvas and bitmap arguments are swapped. The fix is to draw FBitmap onto FHBmp.Canvas within Rect(0, 0, FWidth, FHeight). I keep the same mode values, 16 and 0, and do not change how the caret is created.

I could instead pass FBitmap.Handle straight to CreateCaret. But the code clearly wants a copy scaled to FWidth and FHeight, so I keep the intermediate bitmap. I should check that FBitmap is assigned before this point, and that any earlier FHBmp is freed elsewhere. A test should create this caret kind over a known bitmap. It should then check two things: FHBmp's pixels match the drawn source, and FBitmap is unchanged afterward.